Across the printer classes, the fixed bucket-level OIDs are queued with several different SnmpGetOperationType values for what is the same plain SNMP get: GetMultipleBit, V1, Get, GetRequestStandard and UseSnmpGetValue. All of them should use one consistent operation type, so the queries behave uniformly and the code is easier to follow.

In this printer class, the method that builds OidsListToQuery wraps every entry of bucketLevelOidsToQuery in a tuple tagged SnmpGetOperationType.GetMultipleBit. It then appends the mono and color dimplex page-count OID lists. The other printer classes do the same job with V1, Get, GetRequestStandard or UseSnmpGetValue. Each of these bucket OIDs is a direct value read, so the differing tags look like drift, not intent. I am settling every class on SnmpGet, and here that means replacing GetMultipleBit.

What I need to confirm is that the code which runs these tuples handles SnmpGet the same way for single values. The comment says each bucket OID has a matching read in the Do...Queries methods. Those reads probably look values up by OID, but I should check that none of them branch on GetMultipleBit. Once the remaining classes are switched, the old enum members may have no users left. A test should confirm that every bucket OID is queued as SnmpGet and that the page-count lists after it are unchanged.